On the mobile supervision strategy page, the chart can be drawn twice or cleared and reloaded when the page re-renders while the first draw is still loading history. The strategy handler also always shows as a strategy chart, whatever chart type was chosen. Each change of strategy should give exactly one draw, using the selected handler's own chart type.

In the after-render path I compare ResolvedStrategyId with _lastChartSignature, and if they differ, or _forceChartRefresh is set, I await RenderStrategyChartAsync. Only after that await returns do I store the signature and clear the flag. Any render that happens during the await, and loading a day of history makes one likely, still sees the old signature and starts a second draw over the first. The fix is to record the signature and clear _forceChartRefresh before awaiting, and to stamp _lastChartLoadUtc after. I prefer this to adding a separate in-progress flag because the signature already serves as that guard. The catch is that if the draw throws, the signature stays recorded and nothing retries it. A forced refresh is then needed to recover.

While I'm in this method, the handler I build hardcodes ChartType = ChartHandlerType.Strategy, which ignores selectedHandler. It should take selectedHandler.ChartType, the way it already takes the handler's Color and falls back only when that is blank. The shared chart component is probably changing in the same effort so that script calls wait until makeChart finishes. I should check that the two changes work together. A test should confirm that a single strategy change produces one draw even when renders overlap it, and that the handler keeps the chart type it was selected with.